The multiplayer message layer does not work end to end. The commands and RPCs carry their bodies, but nothing in this class writes the arguments onto the network or reads them back into those bodies, so calls from clients never reach the server. The static registries start out null, so the first boss-room or creature message fails. Several handlers rely on helpers that no longer fit the game: the boss V room lookup, the chat, chest, shop and appearance calls, and the column skills. Multiplayer boss fights, chat and chests need to work again.

Every networked method in Messages is an attributed method such as CmdInitOneBossDoor, RpcActiveBossV or TargetGetBossVState. Its body is the server-side or client-side logic, and callers elsewhere use those same names. The companion partial class now declares CmdX, RpcX and TargetX as send stubs that serialize the arguments with NetworkWriter and hand them to the network, the commands through SendCommandInternal. Its readers dispatch to a method named UserCode_X wherever Messages.3.cs or Messages.5.cs has no CallCmdX, CallRpcX or CallTargetX for the call. Two members of the same class cannot share a name, so each attributed body here has to be renamed to UserCode_X. I keep the parameter order exactly as it is, because the reader pulls the values back in the order the stub writes them. Callers inside these bodies, for example CmdOpenChest in UserCode_TargetNewChest and RpcReciveChatMsg in UserCode_CmdSendChatMsg, keep the short names on purpose. They should go through the stub, not run the body directly.

The static fields PlayerConnIds, BossVDic, AllEnergyBallInfo, CreatureFloorNodes, Creatures and WorkbenchFoundryLockedIds are declared but never assigned here. BossVDic[key] in UserCode_CmdInitOneBossDoor would throw on a null dictionary. The creature code in the partial class reads and writes Creatures when a creature is made or spawned. I initialize them where they are declared, not in some startup hook, so they cannot be touched before they exist.

The BossV handlers find the room's BossVControlCenter through Config.My.MyMap.MirrorObjTrans.Find of "x_y", then a child called "V_Object" or "V_Object (1)". I want that lookup to go through the tile map instead: Config.TiledMap.GetPlacementGameObject(key.x, key.y), then the first entry of PlacementParticle.ExMods. That ties the control center to the placement at the room tile rather than to transform names. The new lookup gives one control center per tile, so in the two places that compared two candidates by roomKey I point both at the same script. The roomKey checks stay, so a mismatched key is still ignored. TargetBindEnergyBall used to cast TargetPos to int to find the room. That conflates where the ball flies with which room owns it, so I switch it to ControlCenterPos on EnergyBallInfo. That field has to exist there and be filled wherever balls are registered, and I still need to confirm that UserCode_CmdServerRegisterBall sets it. ExMods[0] will throw if a placement has no extra models, so the placement prefab needs checking.

The column and skill calls change too. UserCode_TargetCreateColumn is empty and now forwards to CreateColumns. Normal skills go through EnergyColumn.SkillCast(index) instead of GenerateEnergyBall at a hole position. The super skill stores GreenSkillSeed on the control center and calls BeganSuperSkill(columnIndex), on the server and on the target client alike, so both sides use the same seed.

The other handlers move to the helpers that are current now. Chat receive hands charName, msg, Config.WorldTicks and msgType to Message.MessageScript.ReceiveNewMsg inside DoUIAction. Opening a chest uses BaseBag.MutipleLastOpenBag.InitBag. The appearance request sends tile.PlacementId and Structure.GetOneTileData. The shop table is read from the tile's ChestId through ItemsDatas.Bag instead of StaticShopTables with ChangeIds. Each of these signatures still needs a look before I rely on it.

A test should send every command and RPC through its stub and check that the matching UserCode_X body gets the same values, Vector3Int, Vector2, long, short and byte[] included. It should also check that BossVDic lookups work on a fresh session. For a room key that does not match, the handler should do nothing. The super skill should see the same GreenSkillSeed on server and client.